On the summary charts, the elapsed-time axis labels are sometimes wrong. When a label's clock time reads earlier than the recording's start offset, or when the 12-hour clock wraps, the axis shows a negative or badly skewed duration. The labels should always show a sensible elapsed time from the start, since users read durations off this axis.

In DateTimeAxis_LabelCreated I parse the label text into lableValue with DateTime.TryParse, subtract _OffsetDateTime, and write the resulting TimeSpan back as the label. The labels use a 12-hour clock, so a label can read earlier than the offset even though it comes later in the recording. The subtraction then goes negative or is off by half a day. I also ignore the TryParse result, so an unparseable label falls back to the default DateTime and produces a nonsense difference.

I'll keep the subtraction and, only when parsing succeeds, normalise the result into the range 0 up to but not including 12 hours. I'll use a double modulo on ticks because C#'s % keeps the sign of the dividend. Unparsed labels keep the old result. The same fix applies to the other chart's label handler and to the tooltip overrides, so they stay consistent. A test should check the existing example of 03:21:35 against an offset of 03:20:05. It should also cover a label earlier on the clock than the offset, one exactly 12 hours apart (which should give zero), and an unparseable label.